The idle-transition logic reads motion flags whose names contradict what the code does with them. A clear `Airborne` bit sends the body to `Falling`, so the bit really means "on the ground". `Animating` and `WallBacked` lead only to states 46 and 47, which are death states. `Forward`, `BackwardCombined`, `Right`, `Left` and `Crouching` are vague. Anyone reading `Next` or `ForDirection` has to reverse-engineer what each bit means. I want the motion-state names to say what each bit represents. Every transition result and its priority order must stay exactly as it is today.

`Next` returns `Falling` when the `Airborne` bit is clear. When it is set, it returns 46 for `Animating` and 47 for `WallBacked`. After that it checks the four direction bits in forward, backward, right, left order, each picking a walk or run state. Only then does it honour the jump edge, then `Crouching` (giving `CrouchingIdle`), and finally `Stay`. `ForDirection` maps a single direction bit to the same walk/run numbers and throws `ArgumentOutOfRangeException` for anything else. The logic is fine. The trouble is the vocabulary: the name `Airborne` says the opposite of how the bit is tested, and the two death states hide behind unrelated names.

I could keep the names and invert the test, or change what the bit stores. Either would alter flag values that other code probably sets and reads, which turns a naming fix into a behaviour change. So I rename the members instead: `OnGround`, `Death46`, `Death47`, `MoveForward`, `MoveBackward`, `MoveRight`, `MoveLeft` and `Crouch`. I keep their numeric values as they are. `BackwardCombined` suggests that value may be a composite mask. `MoveBackward` has to keep exactly that value, or both the `!= 0` test in `Next` and the exact-match arm in `ForDirection` would change meaning.

The enum declaration and every other place that sets or tests these flags need the same renames. That includes whatever builds the flags each tick, which still needs a look. The same cleanup is going through the weapon-action names and the sight-zoom constants, so this fits that pass.

A test should pin three things. Each flag must still produce its current state number, with the walking variants intact. The priority order must hold, so forward beats backward and a movement bit beats the jump edge. `ForDirection` must still throw for a value that is not one of the four movement bits.